The end-of-run map screen waits a hard-coded half second before its XP, coin and gem counters start counting up, and that 0.5 sits in three separate places. Designers tuning the feel of this screen need one tunable delay, kept next to the existing count duration, so all three counters stay in sync when it changes.

Right now EndMenu starts three HOTween tweens on `_mapHudXPValue`, `_mapHudCoinValue` and `_mapHudGemValue`. Each one runs for `MapScreenCountDuration` and each one repeats `.Delay(0.5f)` inline. The duration is already a named value but the delay is a bare literal copied three times. That makes it easy to change one counter and forget the others, which would leave them out of step. I'll add a `MapScreenCountDelay` next to `MapScreenCountDuration` and have all three tweens use it. The default has to stay 0.5 so nothing changes on screen. This matches what I'm doing elsewhere, where GarageMenu, StoreMenu and EnergyShopMenu swap their literal caps for `GameDesignSettings` values.

The string names passed to `Prop` must stay exactly as they are, because HOTween finds those fields by reflection. I should probably also check whether a serialized field would need a default in existing scenes or prefabs. A quick manual check should confirm that all three counters still start together after the same delay.